The Timing class keeps its own copy of real time and exposes it through a RealTime property. That copy duplicates what the real-duration pool already tracks, and nothing should depend on it. I want it gone so that real time has a single owner and the public surface stays smaller.

Today Timing.SetRealTime does two things. It stores the value in a private realTime field, and it forwards the same value to realDurations.SetTime. The RealTime getter then hands that stored field back out. The duration pool already receives every update, so the field is a second record of the same state.

I will drop the realTime field and the RealTime property, and SetRealTime will only forward the time to the pool. I am not removing the matching gameTime field or its GameTime property. Probably something still reads GameTime, so that question stays separate.

Before deleting RealTime, I still need to look across the whole project for anything that reads it. Those callers should get the time from RealDurations instead.

Nothing here changes behavior, so a test only needs to confirm one thing: calling SetRealTime still updates realDurations. The rest of this cleanup, such as the unused Exponent property on the easing class, goes along with it.